Deleting an entry from the favourites pane while an HTML bookmark file is in use goes wrong. The delete routine only knows how to rewrite the #FOLDER/#URL bookmark format, so it has no business touching an HTML bookmark file. The file should stay exactly as it was, and the user should be told plainly that this kind of entry can't be deleted.

Right now PFM_Delete_Click sends the HMNET case (a folder of .url files) to FavEditWin. Every other case falls through to DeleteFavItem, which rewrites the bookmark file in the #FOLDER/#URL format. That includes an HTML bookmark file, meaning FavType IE, or FavType AUTO with FavSubType IE. Letting that rewrite run against HTML risks mangling the user's file. Writing a real HTML rewriter is a bigger job. For now I'll refuse: for those settings I show an information MsgBox and exit before DeleteFavItem is reached. I'll also update the summary comment to say which formats can be deleted.

The 整理 window has the same fall-through, so FavEditWin's delete branch needs the same check. The pane and that window should show the same message text. A test should load an HTML bookmark file, delete one entry through the pane's menu and another through the 整理 window (Alt+Q), answering OK to any prompt. It should then assert that the file on disk is unchanged.